The player movement code has two sideways-strafe blocks that work the same way, but their local variables are called input1 and input2. The names don't say what the vectors hold, and they suggest the two are different when they aren't. Give them a name that describes the sideways input, so whoever next touches strafing can read either block at a glance. Behaviour must not change.

Each strafe block builds a vector from the Horizontal axis with zero Y and Z. It turns that vector into world space with transform.TransformDirection, scales it by movementSpeed, adds Vector3.up times velocityY, and passes the result times Time.deltaTime to charController.Move. The only difference between the blocks is the name, input1 in one and input2 in the other. The numbered names look like they were only there to keep the two apart, yet each block already declares its own moveVector. That means they sit in separate scopes, so both can share one descriptive name. I'll call it sidewaysInput in both, which makes it obvious they are the same computation.

This is purely a rename inside each block. The axis name, the transform step, the speed factor and the gravity term all stay as they are. I considered pulling the shared logic into a helper, but that touches structure for little gain, and other names are being cleaned up alongside this. There is no new behaviour to test. A compile check and a quick strafe in play mode, sideways motion that follows facing with gravity still applied, is enough.